Pointer hit-testing only looks at buttons and scroll areas themselves, so drawing order between them and other UI is ignored. An image or text drawn over a button does not block it, and pressing on a child image inside a button or scroll area works only because the container's own rectangle is hit. A press should go to whatever is visibly on top. If that is plain content, the press goes to the button or scroll area that contains it, or to nothing when there is none.

Today only buttons and scroll areas register their engine object with SButton.Node, in their own OnConfigure, and clear it in OnDestroy. Hit therefore compares sibling indices among those nodes alone. It picks the highest one whose TryRaycast does not return -1 and casts it straight to IPointerTarget. Anything else drawn above never takes part. The fix is to link every pooled object to its node. FetchAndConfigureUnityObject already sets up each Wrap, so the assignment belongs there, and the per-class assignments in the button and scroll code go away. Hit then finds the top-most node of any kind and walks up through a new public Parent accessor on XObj until it reaches an IPointerTarget. If it reaches the root, it returns null and the press is swallowed.

I prefer this to adding blocking logic in each content class. Once every node can be hit, a press on a label resolves to its enclosing button for free. One side effect is that full-screen panes would now eat presses. So the footer panes that are built with a bare Div should probably get explicit U.Parent sizing so their extent is deliberate. Nothing clears Node on destroy any more, so I need to confirm that pooled objects are inactive or re-linked before reuse. The activeSelf check depends on that. Tests should cover an image over a button blocking it, a text inside a button triggering the button, and plain content with no container ancestor returning null.